Calling GetStates on the enroll common service with only a cancellation token, and no state types, does not reliably return every state. Asking with no types should fetch the full list, sending an empty includeStateTypes query value, the same as an explicit empty set.

The overload GetStates(CancellationToken, IEnumerable<string>) forwards includeStateTypes unchanged to GetStates(IEnumerable<string>, CancellationToken). When a caller goes through the interface's default and passes no types, the value is probably null. The other overload then either throws while building the query or produces a request that does not mean "all states". The intent of the default is clearly "everything", and the server already reads an empty includeStateTypes value that way.

The smallest fix is in the forwarding overload: turn a null includeStateTypes into Enumerable.Empty<string>(), which needs a System.Linq using. I would rather not add null handling inside the other overload's query building, which may have callers of its own that still need a look. A test should call GetStates with only CancellationToken.None through IEnrollCommonService. It should check that both states in the response are read and that the single request's query is exactly "?includeStateTypes=".